The SyreRex UI tests repeat themselves. Two test files each spell out the whole 会员充值 sequence: open the recharge form, look up the member by mobile, enter a value and a presented amount, then confirm the dialog. The intake-form tests also keep a separate test for "the member still shows after a refusal" that walks the same refusal path as the existing refusal test. I want the recharge steps written once and reused by both files, with only the mobile and amounts varying. I also want the post-refusal member check folded into the refusal test, so the suite is shorter and easier to change when the forms move.

Today `ServiceCardShowsThePresentedAmount` opens `CustomerRecharge2Form` inline. It sets the `_Customer_ButtonEdit` text to the mobile, clicks its first button to look the member up, and types into `_Value_SpinEdit` and `_PresentedAmount_SpinEdit`. It then answers OK to the dialog raised by `_OKSimpleButton`. Another test file, probably in the same namespace, does exactly this with 100 and 10 where this one uses 100 and 15. If the recharge form's control names or its confirmation dialog change, both copies break separately.

I'll pull that sequence into an `internal static` helper on this test class. It takes the mobile, the value and the presented amount. `internal` is enough because the other file is in the same test assembly and can call it as `IntakeWorkflowTests.Recharge`. I'm putting it here rather than in `CustomerTests` because this class already owns the intake-side helpers. `CustomerTests` offers the generic `Type`, but not a workflow step like this. The helper keeps the `using` around `FormDriver.Open`, so the form is still disposed after confirming. It also keeps `Dialogs.Answer(DialogResult.OK, ...)` wrapping the click, so no dialog is left unanswered. The amounts stay `decimal` to match what `CustomerTests.Type` received before.

The second duplication is `IntakeFormShowsTheMemberAfterRefusingNoMobile`. It saves with no mobile and gets "验证不通过：要求提供电话号码". It then types 13900000001 and adds a Coat, and asserts that `_CustomerNameTextEdit` reads "Wu Lei" and `textEdit22` reads "20". `IntakeFormRefusesNoCustomerAndAnEmptyGarmentRow` already walks through a refusal: it types 13900000009, gets "验证不通过：要求提供会员", then types 13900000001. So I'll assert "Wu Lei" right after that retype and delete the separate test. One subtlety: in the merged test the refusal just before the retype is the no-member refusal, not the no-mobile one. I'll word the comment generally ("after a refusal"), since the point is that a refused save doesn't leave the name field stale. If the no-mobile case behaves differently from the no-member case, that difference is lost, so it's worth a thought.

The deleted test's total check, "20" after a Coat, goes with it. The merged test adds no garment before its name assertion, so there's nothing to total there. I still need to check that some other test covers a garment's price reaching the total. If none does, that assertion should move into a test that already adds a garment rather than be dropped silently.

For the tests themselves, I want the merged refusal test to pin three things. The member name must appear immediately after the mobile is retyped following a refusal. The following saves must still return exactly "验证不通过：请输入衣物信息。" and then "验证不通过：要求选择衣物。". And adding a new row in `_ReceivingItem_GridView` must not affect that. In both callers of the recharge helper, the later assertions on the service card's 赠送余额 and on the branch list's figures should pass unchanged, which shows the helper does what the inline code did.